During QBO migration, the auto-categorization step only matches on transaction descriptions and never calls the AI provider. The progress bar still shows "AI categorizing transactions...", which misleads users. Imported transactions should actually get AI categorization, with progress that moves steadily through its reserved range.

Today the migration service sends AutoCategorizeTransactionsCommand with OnlyDescriptionMatchMode set to true, and the inline comment says it uses description matching only, no AI. The UI still reports isAiProcessing and a provider status, so what users see does not match the work being done. Leaving out that argument should let the command run its normal AI path, assuming the parameter defaults to false. I still need to check that default and the handler where other files change. The progress mapping also needs work. It currently scales p.PercentComplete by 0.04 to fit the 85–89 band.

I plan to compute progress from CurrentItem and TotalItems instead, as 85 plus CurrentItem * 4 / TotalItems. This is truncating integer math and does not rely on how PercentComplete is scaled. If TotalItems is zero the offset is 0, which avoids a divide by zero. When CurrentItem equals TotalItems the value reaches 89. Tests should check that the handler gets the command without description-only mode, that progress stays between 85 and 89 and increases as items complete, and that a zero TotalItems reports 85.